When an attached element is placed, its rotation is computed from the hand orientation of `fi`'s super-component instead of from `fi` itself. Elements can end up at the wrong angle, and the code breaks outright when `fi` has no nested parent. The rotation should use the host's own hand angle.

After all parameters are set, the code rotates `curFamilyInstance` about a vertical axis through `location + xyz`. The angle is `instanceCreator.GlobalAngle` plus the angle from `XYZ.BasisX` to a hand orientation. Today that hand orientation comes from `(fi.SuperComponent as FamilyInstance)`, which is the parent of the host rather than the host. If `fi` is not nested, `SuperComponent` is probably null, and the cast followed by `.HandOrientation` throws. If `fi` is nested, the parent's hand direction can differ from `fi`'s, so the placed element gets the wrong angle relative to what it is attached to.

The stored angle is relative to the host, so I read `fi.HandOrientation` directly and update the comment to say "host". I don't walk up `SuperComponent`, because the relative angle is defined against `fi`. Nothing else in this method needs to change. A test should place an element on a rotated, non-nested host and check that the final angle equals GlobalAngle plus the host's hand angle. A second test should do the same with a nested host whose parent is rotated differently.